Several voucher forms each carry their own small helper for doubling single quotes before a value goes into a quoted SQL literal, under different names, and one form also has its own comma-list warehouse check. The copies can drift apart and make it hard to know which quoting rule a query follows. I want this voucher form's item, unit, warehouse, BOM and request-quantity lookups to use the project's single shared quoting routine, the same one the sibling forms use, with identical results for codes that contain apostrophes.

This form has a private static SqlEscape in its helper region. It returns null unchanged and otherwise replaces each single quote with two. Every place that puts a user-chosen or stored code inside quotes calls it, except curVoucherID in the ph88 sum. That covers the conversion-factor lookup in dmqddvt on the trimmed item and unit, the default warehouse from dmvt (read twice), the BOM structure query against dmbom, the dmkho lookup filter on the voucher's unit, the dmqddvt lookup filter on the header item, and the two quantity sums over ph88 and cthkg keyed on stt_rec_hkg.

The problem is duplication, not a wrong result. The sibling form in this namespace has its own EscapeSqlLiteral for the same job. The other form kept a public InIndexOf2 for a check that belongs in a shared string utility. I am moving those forms onto a shared SqlText and Strings.InList in the same pass, so this file should follow and drop its private SqlEscape. Otherwise it stays the odd one out.

I could keep SqlEscape as a thin wrapper that forwards to SqlText. That would keep the call sites untouched. But it leaves a second name for the same rule, which is the thing I am removing. So I delete the method outright and rename each call to SqlText. The arguments stay exactly as they are: the Strings.Trim calls around val and dvt_vt, and the Get_String around ma_dvcs and ma_vtn. Query text, table names and column names do not change.

The edge case I care about is null. SqlEscape passes null straight through. C# concatenation and string.Format then render it as an empty literal. The argument expressions here mostly go through Get_String or Trim, and val comes from the lookup return. I still need to check what SqlText does with null. If it throws or returns something other than null or empty, the quantity check on stt_rec_hkg and the BOM query could behave differently for a blank value. I also need to confirm that SqlText only doubles single quotes and adds no surrounding quotes of its own. Every call site already wraps the result in its own quote characters, and adding more would break each query. Where SqlText lives and how this class reaches it without a qualifier is another thing to confirm. The sibling form calls it unqualified too, so probably it comes from a shared base or a static import this file already has. Otherwise it will not compile.

Nothing else in this file should reference SqlEscape once the calls are converted. I will search for the name to be sure, because a leftover reference would fail the build. Parts of these queries are spliced in without any escaping: curVoucherID in the ph88 sum, the numeric ln_hkg, and the formatted ngay_ct date. This rename does not change them, so their current behavior carries over.

For verification, I would pin down that an item code containing an apostrophe still finds its dmvt warehouse, its dmqddvt factor and its dmbom structure, just as before. I would also check that a request number with an apostrophe gives the same ph88 and cthkg sums, so the approved-quantity clamp still fires at the same point. A direct test of SqlText should show that one quote becomes two, that a string without quotes passes through unchanged, and what a null input returns, so this form's null behavior is fixed on record.